With more than one map loaded, the work-profile manager on each map acts on whichever map is currently in view, not on its own. A second map's manager records, updates and applies priorities for the viewed map's colonists, and can overwrite their settings with its own profile. Each map's manager should handle only the colonists on its own map. Also, when a saved profile fails to load (for example, its class no longer exists), the game should carry on with the remaining profiles and not break on the leftover empty entry.

Right now the manager's per-update routines iterate over Find.CurrentMap.mapPawns.FreeColonists. There are three such loops: recording each colonist's current profile, checking against the DefaultProfile, and rebuilding previousPawnIds. The one-time gates for updating the DefaultProfile and applying the initial profile only check that Find.CurrentMap is non-null. Each map gets its own component, and all of them are updated. So every component reads the same on-screen map. A second map's manager would then push its CurrentProfile onto the first map's colonists, and it would record those colonists under its own pawnLastProfile.

The fix is to use the component's own map field everywhere. For the loops, that means iterating map.mapPawns.FreeColonists. For the two one-time gates, I change the condition to Find.CurrentMap == map instead of dropping the current-map check. Keeping the gate tied to the viewed map preserves the existing "once pawns are loaded" timing. It also means a background map's initial profile is only applied once the player views that map, which is a reasonable point to do it.

Separately, when a profile entry in the save names a class that no longer exists, it loads as a null element in Profiles. Later code such as Profiles.FirstOrDefault(p => p.Name == ...) would dereference that null. I remove null entries during initialization, right after ensuring the list exists. Stale references in pawnLastProfile may still point to nothing, and that is probably handled by existing fallback logic, but I should check.

Tests should cover two cases. First, a second manager constructed on another map, with a profile holding priorities for a pawn on the first map, leaves the first map's colonists untouched when updated. Its profile should gain no priorities, and its last-profile keys should list only its own pawn. Second, loading a save where one profile has an unknown class should still show the Default button and not show the missing profile. Other work in progress also touches profile priority serialization and the create dialog's constructor, but those are separate from this change.